The Insteon plug-in tests only prove that start-up fails when no modem answers on the port. Nothing checks what happens when a modem does answer but its firmware is too old. The device edit page is also untested for programming a device, deleting one of its link entries, and swapping it for a replacement device with a new ID. These flows write to the Insteon config file and send commands to real hardware. Regressions there would go unnoticed, so they need end-to-end coverage against the emulated modem.

Today the start-up test creates a socat pseudo-terminal pair linked as COM5 and EMU5 in a temporary directory. It starts the core with nothing listening on EMU5. It then asserts the "Could not contact PLM on COM5" log line and an InterfaceStatus of 2. That covers the missing-modem case only. An old-firmware modem takes a different path, which probably logs a message about older firmware, and nothing exercises it. The test name also describes just the first case.

Rather than write a second test that rebuilds the socat pair, I'll extend the same test. After the first CoreHost is disposed, I launch the PLM emulator under mono on EMU5. It reports ID AA.BB.CC with a firmware byte of 30, which I'm assuming counts as too old. Then I start a fresh CoreHost on the same COM5 and assert that the log contains "contains older firmware". The emulator process has to be killed before socat, or it is left behind. I'm redirecting its stdin and stdout and turning off shell execute so it doesn't inherit the test console. I'll rename the test to cover both the missing and the too-old modem.

For the edit page I'll add a new test built on the Modem helper. The modem is 11.22.33, with one device at 44.55.66 and a second entry of 0D.0E.0F/01.01 to serve as the replacement target. The test drives PageClient through Manage Devices and Edit Selected Device, then clicks the program-device button. Programming is asynchronous, so I wait on CiniFile until "Device 1" gets a NumLinks value rather than asserting right away.

Next the test opens Delete a Link Entry and checks that a removelink1 checkbox exists. It deletes that link and expects "Links were deleted." It should also confirm on the wire that the modem printed "SEND 11.22.33 29 22". That proves a real link-table write went out, not just a page message. Last, the test uses Replace / Swap Out This Device, checks for the "DO IT NOW" confirmation, and submits id1–id3 as 0D, 0E and 0F. It then waits until the ini's DeviceID for Device 1 becomes 0D.0E.0F. The click indices come from the page's button order and still need checking against the rendered forms.